Hiding layout buttons can crash when a button's ButtonIndex points outside the LayoutButtons list, for example a negative or stale index. When the index is out of range, the button should simply be hidden, not throw an out-of-range exception that breaks panel layout handling.

The current condition reads LayoutButtons[oldLayoutButtonIndex] in two places. The first clause guards the index with bounds checks, so that read is fine. The second clause, after the ||, reads LayoutButtons[oldLayoutButtonIndex] with no guard at all. Suppose ButtonIndex is negative or at least LayoutButtons.Count. The first clause is then false, evaluation falls through to the second, and the indexer throws. The intent is probably that a button whose recorded index does not resolve to a valid, matching slot gets hidden. An out-of-range index is exactly that case.

I will add the out-of-range tests at the front of the second clause, oldLayoutButtonIndex < 0 or oldLayoutButtonIndex >= LayoutButtons.Count. Short-circuiting then hides the button before any read. I prefer this to wrapping the block in a try/catch or returning early, because it keeps the current outcome for every in-range index. A test should pin down three cases: a negative ButtonIndex, a ButtonIndex equal to Count, and an in-range null slot. Each should set Hidden to true without throwing.